The scripted tests for the spawn panel leave several behaviours unchecked. Nothing proves that F7 does nothing while another window has focus, or that the panel can still refuse to open once the game's window handler is gone after a co-op Fill waits on the host. A gamepad key that clashes with "Accessibility" is never checked. Nor is it checked that the prompts follow the device that opened the panel, with PlayStation names on a DualSense. The input hold should come back after a game window closes, and a co-op result arriving after the panel closes should still be announced. Some tests also drive the pad directly instead of through the script. These gaps need closing.

Today the job tests mostly drive the game through Run script lines, with two exceptions. Job03 reaches into Host.Gamepad to hold both shoulders for 20 frames. Job12 sets the left stick by hand. That leaves the tests tied to the fake pad's internals instead of the commands a reader of the script uses. The harness can now take a stick direction and switch the pad layout as commands, so both tests can stay inside Run. For Job03 I replace the held chord with two "pad leftShoulder+rightShoulder" presses. The first must log "Open pressed (controller LB + RB)." exactly once and show the subtitle. The second must close the panel with "Panel closed (the open key)." and must not add another "Open pressed" line.

The focus rule belongs at the end of the F7 job. I set Application.isFocused to false and press F7. The log should say "Key seen while the game is not focused: ignored." and the subtitle should stay absent. Checking the log line matters, because otherwise an ignored press and a press that never arrived look the same.

The not-ready job gets a co-op case. As a client I press F6, ask for a Fill with buttonNorth, and toggle the panel. The notice "Still adding: one moment." is expected while the host has not answered. Then I destroy Host.World.Windows and, after 30 frames, press F6 again. The panel should answer with "The spawn panel can't open right now. Try again in a moment." rather than hold input against a handler that no longer exists. Since the base test now fails on any exception the engine catches in Update, OnGUI or coroutines, this also proves the missing handler throws nothing.

On prompts, I open the panel with the shoulder chord at TextSize 200. It should show "LB/RB" and not "Esc". I then close it with buttonEast and reopen with F6, and the prompts should flip. That extra buttonEast close is why the final count of "Panel closed (Esc / B)." moves from 2 to 3. I also switch the layout to DualSenseGamepadHID and nudge the d-pad so the panel redraws, which should show "L1/R1". In the conflict job I set the keyboard key back to F6 and the pad key to leftShoulder. That should show "LB also does the game's \"Accessibility\".", which proves pad keys are checked against game bindings as well as keyboard keys.

For the window job, I reopen after closing the Inventory window. I expect "Input held: 5 game actions off." three times in total. The closed game window gave input back, so the hold has to be taken again and not assumed. For notices, I start a client Iron spawn, close the panel, and wait 10 frames. The subtitle should be gone and "Added 1 Iron to your backpack." should still be drawn. The client spawn test moves from one frame to ten before checking the backpack. The answer probably needs more than a single frame to arrive, and ten frames gives it room without the test depending on the exact count.

One small fix in Recent is also needed. The old order check passes when "Energy Fuse" is missing, because FindIndex then returns -1, which is below any index. I'll require the fuse index to be at least 0 and below the eggplant index.